A freshly built Order throws as soon as its OrderLeg is read, because it has no leg. Also, Reset leaves a previously set if-touch price in place, so a later if-touch-relative limit price is computed from stale data. Both should behave like a clean order.

The Order constructor builds every field except _OrderLeg. Its comment says so, and the OrderLeg property's doc comment warns that the getter throws if the array was never assigned or is empty. Any caller reading OrderLeg on a new order therefore fails. Separately, Reset clears _limitPrice, _stopPrice, _route and the other prices and properties, but not _iftouchPrice. An if-touch-relative price such as a DeltaLITD limit probably adds its delta to the if-touch price, so after Reset the effective limit still reflects the old if-touch value.

I will create a single-element OrderLeg array in the constructor rather than initializing it lazily in the getter. That keeps the stated invariant that every field is built there, and I will update both comments to match. I will add _iftouchPrice.Reset() beside the other price resets. A test should set IfTouchPrice to 10.00, call Reset, set a DeltaLITD limit of 0.5, and expect EffectiveLimitPrice to be 0.5.